The project's scripts have several locals that are assigned and never read: the teleport effect handle in PlayerController, and similar leftovers in Magie, Portal and MainMenu_Script. They trigger unused-variable warnings and clutter the code. Remove them without changing any behaviour.

In PlayerController's teleport path, when the forward raycast and the overlap box both find nothing, the code box-casts ahead and spawns PrefabManager.instance.postTP at the player's position raised by 0.2 on the y axis. The result goes into gofx, and nothing later in that block reads it. I'll keep the Instantiate call, since spawning the effect is the point, and drop only the assignment. Position, rotation and prefab all stay the same. The instance is probably cleaned up by the prefab itself, but that still needs a look.

The same cleanup applies elsewhere. In Magie, gameObjet and direction are computed and never used before portalzone.SetPortal(). In Portal, t and worldEuler are built from worldRot and never read, because sortieAngle is what gets used. In MainMenu_Script, nameStringLength is never read. None of these removed expressions has side effects. A test should only confirm that teleporting still spawns the effect and that portals orient the player as before.